The hook class keeps two handles from SetWindowsHookEx, one for the keyboard hook and one for the mouse hook. The mouse handle is stored in a field called `_nextHookPtr`, which reads as if it held "the next hook in the chain." That misleads anyone reading the hook procedure, SetHook or UnHook, especially next to `_keyboardHookPtr`. The field should have a name that says it holds the mouse hook handle. Blocking right-clicks and Ctrl+C, passing other input down the chain, and install/uninstall must all behave exactly as they do today.

Today SetHook stores the keyboard hook handle in `_keyboardHookPtr` and the mouse hook handle in `_nextHookPtr`. The mouse field also acts as the "hook installed" flag. SetHook returns early when it is non-zero. UnHook releases both handles only when it is non-zero, then clears it. The shared MyHookProc passes it to every CallNextHookEx call, and the Ctrl+C check (wparam equal to 67 with Control as the only modifier) also requires it to be non-zero. The name `_nextHookPtr` probably comes from the habit of naming the handle after CallNextHookEx. Now that a second, keyboard handle sits beside it, the name hides which hook it belongs to.

I'm going with a plain rename to `_mouseHookPtr`, matching `_keyboardHookPtr`. I could also split the procedure per hook, or pass the keyboard handle on keyboard events. I believe the first parameter of CallNextHookEx is ignored on current Windows, so that would add risk without changing anything the user sees. I'd rather leave behaviour alone and make only the naming honest. I'm also keeping the existing doc comment about IntPtr.Zero meaning no hook is installed. It still describes the renamed field correctly.

The field is private, so references should stay inside this class. All uses get renamed together: the early-exit guard in SetHook, the assignment from SetWindowsHookEx with HookType.Mouse, the guard, release and reset in UnHook, and the three places in MyHookProc. I still plan to search the whole project for `_nextHookPtr` in case something reaches it by name, for example through reflection or a partial class. I'll also check whether companion files that change alongside this one refer to the old name.

Because nothing should change at runtime, tests should confirm the same behaviour. A second SetHook call is a no-op while a handle is held. UnHook releases both hooks and resets the mouse handle to zero, so a later SetHook installs again. Right button up and down are swallowed. Ctrl+C returns 1 only while the hook is installed, and other input is forwarded.